When the BIOLIS50i analyzer queries a sample with no booked order, the host should answer with a short "no order" reply: a header and an L|1|N terminator. Right now the analyzer does not reliably get that clean reply for unbooked samples. It should, and a test should lock the behavior in.

In the BIOLIS50i no-order branch, the code builds a header and an "L|1|N" record into str. It then logs sendData under the "NoOrder" prefix and writes ENQ (0x05) to the port. But sendData is never assigned from str, so the logged and transmitted payload is whatever sendData already held, probably empty or stale. The branch also doesn't stop after sending ENQ. It falls through to the normal path, which appends a second header to the same builder and goes on to build order records. So the analyzer gets a muddled reply. My fix is to assign sendData from str before logging and to return right after the ENQ write. That is less invasive than restructuring the method into an if/else.

A test should clear mac_data for a fresh lab number, B5N, and send an ALL query. It should check that the full exchange is exactly: one or more ACKs, then ENQ, then frame 1 holding a single H record, then frame 2 holding "L|1|N", then EOT. The match should be anchored at both ends so that any extra frames or a duplicated header make the test fail.